The 3D swing reactor carries leftover clutter. A field holding the object's starting forward vector gets set in Awake but is never read. The loop that picks the closest pitch also uses a vague local name. The file should be made easier to read without any change in behaviour, in line with the naming cleanup going on in the sibling scripts.

In FreqSwingScript3D, Awake caches transform.forward into fioo alongside origrot. Nothing in the file reads fioo, so it is dead state that suggests a dependency that does not exist. I will drop both the field and its assignment in Awake. Origrot stays, and so does the rest of Awake: RandomizeMe, the fall flag and the freq_source lookup. I should still search the project for any other reference to fioo, although it is private and so probably unused elsewhere.

The closest-note loop stores freq_source.Freqs() in a local named frex. I am renaming it to freqs, which matches the same rename in FreqSwingScript and the cleanup of FreqOriginScript's pitch array. The logic stays the same. The starting value of 10000 for closest, the comparison on absolute distance to resonance_note, and the Freq_To_Note call are all untouched. An empty pitch array still leaves closest at 10000. No new test is needed beyond confirming that the swing reacts as it did before, including when there are no pitches.